Validation of support data entities does not enforce the owner fields correctly. When the access type is Portal, a missing OwnerPortalCode should be reported. When it is Company, a missing OwnerCompanyCode should be reported. Today these required-field checks do not fire as intended, so records without the owner the access type calls for can pass validation.

The validation method compares the entity's values against SupportDataAccessTypeDataContract.Portal and SupportDataAccessTypeDataContract.Company using object.Equals. That is probably a contract-layer type, not the enum the entity's AccessType property holds. object.Equals across two different types returns false even when the underlying values line up, so the conditional requirement likely never triggers. The company check has a second fault: it reads this.Type instead of this.AccessType. That is a different property entirely. The comment above the checks says the portal owner requirement depends on the access type, which points to AccessType as the property meant.

The fix is to compare AccessType against SupportDataAccessTypeEnum.Portal and SupportDataAccessTypeEnum.Company in both checks. I still need to confirm that AccessType is really declared as SupportDataAccessTypeEnum. If it is nullable, object.Equals still behaves correctly. I'm keeping object.Equals rather than switching to ==, so the style matches the surrounding checks. Any other comparisons against the contract type probably need the same review.

Tests should cover four cases. With AccessType set to Portal and no OwnerPortalCode, there should be an error on that node. With AccessType set to Company and no OwnerCompanyCode, there should be an error on that node. With the other access types, no owner errors should appear. If Type is set but AccessType is not Company, no company error should appear.